When a vaccination history record has no facility id and no facility matches its registered province, district and commune, building the history detail crashes with a null reference. Such records should still be produced, with the injection facility code and name left empty.

Right now, when item.CO_SO_ID is null, coSoTiemChung comes from GetCoSoTiemByTinhHuyenXa, which takes the first facility matching the province, district and commune. Probably it returns null when nothing matches. The code then reads COSO_ID and TENCOSO off that result unconditionally, so a record with an unmatched address throws and, presumably, aborts the whole history build. The comment already admits this. The lookup by id through GetCoSoByCoSoID could also return null for an id that no longer exists, and that case should be covered the same way.

The smallest fix is null-conditional access on both assignments. MA_NOI_TIEM and NOI_TIEM then become null when no facility is found, and the fields that follow (CO_SEO, VGBSS_24H, the doses) are still filled. I prefer this to skipping the record or throwing a clearer error, because the rest of the vaccination data is still valid. I will update the comment to describe the new behaviour. A test should give a record with a null CO_SO_ID and an address that matches nothing, then check that no exception is thrown, that both facility fields are empty, and that the remaining fields are still filled.